Two bugs in the combine/evolve result animation. First, if the animation prefab fails to load, the animation controller assumes an object came back and breaks. The menu then never finishes, and the input lock and loading icon can stay on, which leaves the player stuck. Second, when a card with a foreground image is animated right after a gadget, the foreground image can stay hidden. A failed load should still close everything cleanly, and the card's foreground should show.

In MainUI_CombineEvolAnimationController, after awaiting the resource operation, the code instantiates whatever GetAsset<GameObject>() returned. It parents it under AnimHolder, stretches it, and yields on its ACombineEvolAnimation.Load(). When the asset comes back null, Instantiate fails before the code reaches DialogManager.CloseDialog_LoadingIcon(). The simplest fix is to guard the whole instantiate-and-load block on the prefab being non-null. The loading icon close and the rest of the shutdown then still run. I still need to check that the later stages handle a missing AnimationObject and let the menu close.

For the foreground: ACombineEvolAnimation sets ImageFG.texture and activates its GameObject when the card has a foreground path. The else branch presumably hides the image for gadgets, and that may disable the component itself rather than just the object. The animation object seems to be reused, probably cached per menu. So a card that follows a gadget gets an active object whose RawImage is still disabled. Explicitly setting ImageFG.enabled = true next to SetActiveSafe(true) covers that case without reworking how the else branch hides things.

The tests need to pin both cases down. For the first, register a null resource for "UIAnimations/CombineEvol/CombineEvolAnimation" and open a Normal combine. Check that input is locked, then that the menu, the input lock and the loading icon all clear. For the second, give card[1] an fg_id of 1 and animate gadget[0] and then the card, each time waiting for the menu to open and close. Then assert that ImageFG on the CombineAnimationController is enabled.